The OLT GPIO Legacy message's 0x0048 opcode is classified as a send message, but it is actually the get request whose response comes back as 0x0049. Also, the doc comment on the frame-contents list field wrongly says it stays null. Both should describe the real behaviour.

TkOltGpioLegacy carries two classifier attributes. 0x0049 is marked SetMessage | Response, and 0x0048 is marked SendMessage. Opcode 0x0048 is the request used to read the legacy GPIO state, so it should be a GetMessage. While it is tagged as a send, dispatch and packing probably handle it as a fire-and-forget send instead of a get. The fix is to change only that classifier's type. The opcode stays the same, and the 0x0049 entry stays as it is. Before finishing, I still need to look at how GetMessage affects which Tx pack attributes (TxSetValue vs TxSendValue) apply to the fields.

The summary on the frame-contents list says it is never initialised and stays null. Elsewhere the TkMessage constructor probably creates every MessageField field, and this list carries that attribute. I'll correct the comment to say so, but I'll confirm this in the TkMessage constructor first. A test should check that 0x0048 resolves to a GetMessage classification and that the list is non-null after construction.